The `Update` override in the `Activated` skill names its `PhaseBase` parameter `pahse`, a misspelling of "phase". The same typo recurs in many other skill `Update` overrides. It should read `phase` everywhere so the code is easier to read and to search, with behaviour unchanged.

In `Activated.Update`, the first parameter is declared as `PhaseBase pahse`. Its only use in this file is the call to `CheckDeckOut(current_player, target_player)` right after the draw and `DeckParamUpdate`. The misspelling is cosmetic, but it makes grepping for "phase" miss these call sites. It also sits next to other skills that carry the same misspelling. Renaming only the parameter changes no callers, because C# callers pass the argument by position here. The base signature's parameter name probably doesn't have to match either, though it is worth a glance to keep them consistent.

The rename has to cover every use inside the method body. Here that is the `CheckDeckOut` call. In at least one other skill it also covers an argument forwarded to `UpdateFlow`. I am fixing the same typo across the other skill `Update` overrides in the same pass. I will also search the project for any remaining `pahse` so none is left behind. No test change is needed beyond confirming the build still compiles and deck-out behaviour after a draw is unchanged.